The level base class and the puzzle board use member names that don't match what they do. GetScore and GetMoves actually return the board's row and column counts. RankOf handles a player's tap. CreateSlot returns an existing cell. HasMoreSteps undoes a move. Other names have the same problem. Callers, including the board view and the rules tests, read as if they do something else. Rename the members so the API says what it means, with no change in behaviour.

When the view builds the grid, it calls board.GetScore() and board.GetMoves() to size the rows and columns. It then calls board.CreateSlot(i, j) for each spinner. On a tap it calls level.RankOf(cell) and wraps the result in CellTappedEventArgs. In the board subclass, Score and Moves are used as row and column bounds. HasMoreSteps pops history and decrements MaxAttempts, so MaxAttempts is really a move counter. The names are misleading, and that makes bugs easy to introduce. I'm renaming across the base class, the subclass and every caller in one go: GetRowCount, GetColumnCount, GetCell, Tap, Undo/UndoAll, MoveCount, Serialize/Deserialize, LoadLevel and SaveResult. This is a rename only, with no added wrappers or aliases.

Because the methods are virtual overrides, the base and subclass signatures must change together. Otherwise an override is left with no base method to override and will not compile. The StringPool-packed strings stay untouched. In this view only the call sites change, and the loops and event wiring stay as they are. The other callers will probably need a look too. The existing rules tests just need the new names and should still pass unchanged: taps return the same values, undo restores marks, and undo returns false once history is empty.